The splash window's constructor writes its text blocks, the stack panel cast and the root grid with the full System.Windows.Controls namespace. Right beside them, Border, TranslateTransform and LinearGradientBrush are written with their short names. This mix makes the setup code long and harder to scan, and it hints at an ambiguity that may not exist. The constructor should use short type names throughout. The window must build and look exactly as before: same wordmark, subtitle, version label, mint sweep and clipping.

The constructor builds the splash from a wordmark, a subtitle TextBlock, a horizontal row holding the symbol and a vertically centred StackPanel, a version TextBlock pinned to the bottom, and a two-pixel Border sweep. A TranslateTransform slides the sweep in from -200 on a gradient, and everything sits in a root Grid with ClipToBounds set. Three of these types are written as System.Windows.Controls.TextBlock, System.Windows.Controls.StackPanel and System.Windows.Controls.Grid. Border, which also lives in System.Windows.Controls, already appears unqualified. So that namespace is probably already imported in this file, and the long prefixes add nothing.

My plan is to drop the prefix on the subtitle and version TextBlocks, on the type argument to Ui.VA, and on the root Grid. I won't add a type alias or a local helper for these: the plain names are enough and match how Border and the media types are written. Nothing about sizes, fonts, margins, alignment, the "v0.2.20 · reading drives" text or the transforms changes.

The risk is name collisions. It is unclear why the full names were used here. A project that also references Windows Forms, or defines its own Grid or TextBlock inside Galnevan or an imported namespace, would make the short names ambiguous or silently bind to the wrong type. I still need to check the using directives at the top of the file and search the project for any same-named types. If a clash turns up, I'll keep the qualified name for that one type rather than add an alias. Ui.VA is generic, and its constraint should be satisfied by StackPanel as before. I should also confirm that Ui.Col actually returns a StackPanel, since the explicit type argument must still match.

No other file should need to change. A build is the main check, because any ambiguity shows up as a compile error. Beyond that, a quick look at the splash, or a UI test that finds the root as a Grid with ClipToBounds set and holding the logo, version label and sweep, would confirm the visual tree is unchanged.